The window tests and the tray tests each define their own private copy of the same helper, a synchronization context that runs posted work on the test thread. The two copies have already drifted apart. One shared version should serve both, so fixes and new uses stay consistent.

WindowTests nests a private Here class. It queues posted callbacks in a BlockingCollection and offers RunOne, which waits up to 10 ms for one item. TrayTests nests a near-twin that offers only RunUntil(Task), which waits 50 ms per attempt. Each file also needs its own System.Collections.Concurrent import just for this. The two copies now differ in both methods and timeouts. I'll move a single Here into the file that holds the TempDirs base, next to the shared setup. It will be a top-level sealed class with both RunOne and RunUntil. RunUntil simply loops RunOne, so the tray's wait drops from 50 ms to 10 ms per attempt. That should only make its polling a bit tighter.

Once the class is gone from WindowTests, the Concurrent using goes too. The field `readonly Here here = new Here()` then resolves to the shared type, and the calls in the window tests probably need no change. TrayTests gets the same removal. The shared file needs the Concurrent, Threading and Tasks imports. I won't add a new test. The existing window and tray tests still passing is the check that behaviour is unchanged.